The delete-media command no longer builds against the updated media library package, where the delete options live in a different namespace with new names. Deleting media from the desktop app (library-only removal, and removal plus sending files to the Recycle Bin) has to keep working as before.

Today the command treats `DeleteOption.DeleteFromLibrary` as the library-only case. That case keeps every selected item. Any other option first drops media whose `CanDelete` is false. After the library removal, and only for `DeleteFromLibraryAndFileSystem`, it sends files that still resolve to an existing local or network path to the Recycle Bin and shows only error dialogs. The enum now comes from `Solbenex.PersistentMediaLibrary`, and those member names are gone, so I need the namespace import and a mapping to the new members. Library-only maps to `MarkAsDeletedOnly`. Removing from disk and library maps to `RemoveFromDiskAndLibrary`. I am not adding new branches, because the command's two-way split already matches what callers need.

Callers change with it. The move-to-trash path passes `RemoveFromDiskAndLibrary`. The data-store removal and missing-file removal paths pass `MarkAsDeletedOnly`. The missing-file path therefore now skips the `CanDelete` filter, which probably needs a look. Tests should pin three things. Mark-only keeps items with `CanDelete` false. The disk option filters those items out. Files are recycled only when they exist, and only after the library delete.